The facade's two Load methods, one taking a parent primary key and one taking a restriction, both force callers to pass preserveChanges, but callers want to load with just the key or restriction, as the plain load that does not preserve changes. The file also imports a namespace it does not use and that probably no longer resolves. Together these probably keep the project from compiling, and it needs to build again.

Right now both Load overloads take preserveChanges as a required argument. The int version turns the key into the restriction Fields.RowKey == parentPrimaryKey and calls the Expression version, which raises row-change events during the merge but hides them from the caller's handlers. Callers that pass only a key or a restriction probably do not compile. I could add one-argument overloads, but a default of false on the existing parameter is smaller, keeps the XML docs accurate, and needs no more methods. False fits the docs: when changes need preserving, the load throws InvalidOperationException and does not keep them silently, so the shorter call is the strict one. The using for TelveTro.Common.Security.DataService is unused and probably points at a namespace that has moved, so I drop it, as other files in this cleanup do with their stale imports.

I should check that Load(x) does not become ambiguous between the int and Expression overloads, for example if Expression has an implicit conversion from int. A test should show that Load(key) acts exactly like Load(key, false), including throwing when there are pending changes.